In the group list dialog, deleting the last groups leaves the list's vertical scrollbar enabled, with the old scroll range, even though nothing is left to scroll. Each rebuild also leaves the old group panels undisposed, and the modal dialogs the window opens are never disposed once closed. The scrollbar should follow what is actually listed, and these windows should release their resources after use.

LoadHyperSetList calls pnlHyperSetList.Controls.Clear() and then adds a new HyperSetListPanel for each entry in Globals.HyperSets. Clear only detaches the old panels, so they stay alive undisposed. The container's height is never reset, so if the list rebuilds with no groups, the height from the last fill stays. The scrollbar then probably still takes its range from that height. I copy the old panels into an array before clearing, dispose each one afterwards, and set the panel's Height to 0 so that each rebuild starts from nothing. I keep Clear because disposing while the collection is being iterated would change it mid-loop.

The modDlg instances for edit, new and copy, and the reminder form rm, are shown modally and never disposed. ShowDialog does not dispose the form, so I dispose each one after its result and fields are read. The slider forms in the other files get the same treatment. A test should add about nine cloned groups, confirm the "HyperListScroll" scrollbar is enabled, then empty Globals.HyperSets, call SelectCurrent to rebuild the list, and assert that the scrollbar is disabled and its Maximum is 0.